The configuration picker in the BID data form only lists configurations that users have saved as files. It does not offer any configurations built into a particular form. Each form should be able to add its own ready-made configurations to the list of choices, so users can start from a sensible preset.

The abstract defaults class in BidDataFormInfoPersistance only knows how to set default selected parameters and the default filter selection, through SetDefaultSelectedParameters and SetDefaultFilterSelected. Nothing lets a form contribute entries to the table of configurations the user picks from. That table is a DataTable with FullPath, Files, Value and IsDefault columns. I want a hook on this class that appends a form's built-in configurations as rows of that table. I am making it virtual with an empty body rather than abstract. That way the existing subclasses keep compiling and simply contribute nothing, and only the forms that have presets need to override it.

I pass the table by ref to match the style of the other two methods. The file needs a System.Data import. The code that builds the configuration table still needs to call this hook. An empty IsDefault cell should read as false, which the new GetValueBool helper handles. A test should pin down two things: a plain defaults instance leaves the table unchanged, and an overriding form's rows show up with the expected columns.